When a clip from a file that has never been cached is played with a speed other than 1, the stretched audio sometimes comes out wrong on that first use. A speed change should keep the pitch every time, including the very first time the file is used.

PcmSource's decode task builds a raw PCM cache path from FFmpeg.CacheKey(Path) in Core.ProjectStore.CacheDir. It decodes only if that file is missing or empty, going through a temp file that is then moved into place. AudioMixer.Prepare starts the tempo-1 source and the stretched source of the same file at the same moment. On a cold cache both see no raw file, and both decode into the same target at once. The stretched one can then probably read a file that is half-written or being replaced, and the pitch comes out wrong. I'll serialize the check-and-decode per raw path. A static ConcurrentDictionary maps each path to a lock object, taken around the existence check. The second source waits, then finds the finished file and skips decoding. A single global lock would also block decodes of unrelated files, so I key the lock by path.

The lock objects are never removed. That is acceptable, since there is one small entry per cache file. The test should copy the tone to a fresh file each time so the cache is cold, set Speed 1.5, await Prepare, and check the mixed frequency stays near the tone. It should repeat this a few times because the race is intermittent.